Several screens use market, order-side and price-type names that resolve to placeholder numbers the framework does not recognise. On those screens the code picker opens with an empty list, symbol linkage and code lookups go to the wrong market, and day-trade closing sides and the limit-down price are not understood. Screen 128 (TX_RptOrder) also sets `TAxProxyProp.ProxyInterest` to receive Eagle notices, but nothing by that name exists yet. Each of these names should carry the framework value it is meant to stand for, so the affected screens behave like the ones that already work.

Right now the file gives many screen-specific names their own numbers. In the market enum, TelProd is 28, FTWTAIWAN is 37, Info is 48, SPMarket is 50 and Occur is 87. TAIEX points at MARKET_IDX and EM_TSE at MARKET_TSE. In the side enum, Margin_purchase and Secur_sale are 33 and 34, and in the price-type enum Low_limit is 40. The framework has no meaning for those bare numbers. A code dialog asked for market 48 or 87 probably just finds nothing, which would give an empty picker on screens 052 and 101.

The fix is to tie each name to the framework value its screen actually needs. For every alias I touch, I look at the screen that uses it. TX_RptOrder (128) uses TAIEX for rec.Mkt, the code window and the clear signal, and those are domestic securities. TX_DayTrade (117) uses TelProd for the stock it closes, Margin_purchase and Secur_sale for financing-buy and short-sell closing, and Low_limit for the limit-down price. Screen 060 uses FTWTAIWAN and SPMarket, screen 052 uses Info, TX_DayTradeEstimate (020) uses EM_TSE, and screen 101 uses Occur. All of these symbol uses are the general stock market, so they become MARKET_STOCK. The sides become Financing and Bearish, and the price becomes DownLimit. Each alias gets a comment naming the screen, the same way the existing entries do.

I could edit each screen to pass SymbMarket.Stock or the base members directly. That is what the TX_DayTradeQuery picker fix does, because there the screen asked for ALL, a market the picker does not list. In the cases here, though, the screens already pass their own aliases, and those aliases are simply defined wrong. Fixing the definition corrects every place that uses the alias and leaves the screen code as written.

ProxyInterest works the same way. TX_RptOrder ORs TAxProxyProp.ProxyInterest into ProxyProp. I add a small static class with one int constant equal to ProxyProperty.ppEagleNotice. A constant cast to int probably fits the ProxyProp |= expression better than a new enum would, but I still need to check what type ProxyProp has.

Collapsing these names onto shared values has risks. TAIEX changes from MARKET_IDX to MARKET_STOCK, so anything else that uses TAIEX to mean the index market would now look up stocks. I need to search every use before committing. EM_TSE also gets wider, going from TSE only to all stock. If any switch statement has separate cases for two names that now share a value, it will stop compiling. Enum ToString on a duplicated value may also return the other name, which matters anywhere names are persisted or compared as strings. The other files in this pass do the same kind of remapping on report kinds, states and ready flags, so these checks apply there too.

Tests should fix the mappings exactly. TAIEX, TelProd, FTWTAIWAN, Info, SPMarket, EM_TSE and Occur should each equal MARKET_STOCK. Margin_purchase should equal Financing, Secur_sale should equal Bearish, and Low_limit should equal DownLimit. TAxProxyProp.ProxyInterest should equal (int)ProxyProperty.ppEagleNotice. If the screen harness allows it, an end-to-end check should open 052 or 101 and confirm the code picker fills with domestic stocks. Another check should confirm that TX_RptOrder's ProxyProp includes the Eagle bit.